The microterminal server mixes up state between terminals. When one terminal shows the cancel-order prompt, an ENTER or ESC from any other terminal is handled as the answer to that prompt. Finishing an order on one terminal wipes the exception and observation text that other terminals are still entering. ESC on the product step with exactly one confirmed product skips the cancel prompt and keeps the product. With none, it asks to cancel. That is backwards. Cancelling also leaves stale product notes behind. The monitor list drops its header line. Closing the window leaves the server running.

The cancel prompt is tracked by one field, `cancela`, even though everything else about a terminal's progress (`passo`, `palavra`, `SequenciaProduto`) is an array indexed by `LParamLo`. The ESC handler on `passo4_Produto` sets `cancela = 1` for whichever terminal pressed it. After that, the ENTER branch on any terminal checks the same field. That means a second terminal pressing ENTER steps its own `passo` back and zeroes its own `SequenciaProduto`, effectively cancelling an order nobody asked to cancel. It also clears the flag, so the terminal that really is on the prompt loses it. ESC has the same problem. I will make the flag a 256-slot array, `cancelaTerminal`, read and written through `LParamLo` like the other per-terminal arrays. I won't try to guard the single field with the terminal id. An array keeps the code consistent with its neighbours and allows several terminals to sit on the prompt at once.

The exception and observation strings have a similar problem. After an order is sent, the code calls `limparCamposProdutos()`, which probably resets the product slots of every order rather than only the sending terminal's. Another terminal half-way through entering notes would lose them. I will add a per-terminal variant that loops `j` from 0 to 255 over `PedidoGertec[idPedido].ListaProdutos`. It clears `ExcecaoHandle`, `ExcecaoDescricao`, `ExcecaoListaHandle`, `ExcecaoListaDescricao` and `Observacao`, and I will call it with `LParamLo` after sending. The existing comment notes that the strings were already copied into the items before the reset, so clearing them afterwards is fine. The same clear belongs in the ENTER-on-cancel path. Today that path steps `passo` back, clears `palavra` and resets `SequenciaProduto`, but does not touch the notes, so notes from the dropped products would still be sitting in the slots when the terminal starts again. I still need to check that `ListaProdutos` really has 256 entries and whether the old global function has other callers that should stay as they are.

The ESC rule on the product step is inverted. The check is `SequenciaProduto != 1`, so exactly one confirmed product returns to the Vendedor step and silently keeps it. Zero products, where nothing would be lost, asks to cancel. The intended behaviour is to prompt whenever something would be discarded. I will change the test to `!= 0` and rewrite the comment so it describes the new rule.

In the monitoring block, the "****** Sistema QuabeRo ******" line is written into `listagem[aux]` and `aux` is then incremented, but the line is never added to `lsbProdutos`. The data/horário line after it is added. I will add the missing `Items.Add` so the header shows.

On shutdown, the exit button calls `mt_finishserver` only when the button reads "Finalizar Servidor", and then calls `Close()`. Closing the form any other way skips that. I will override `OnFormClosed` to finish the server under the same condition. Because `Close()` from the button also raises `OnFormClosed`, the button path has to reset the text to "Iniciar Servidor" after finishing. Without that, the server would be finished twice. The override resets the text too, for symmetry.

Tests should cover these cases. With two terminals, an ESC on one terminal's product step followed by ENTER on the other leaves the second terminal's step and product count unchanged. ENTER on the prompting terminal cancels and empties its product notes. Sending an order on one terminal leaves another terminal's `Observacao` intact. ESC with exactly one product shows the prompt, and ESC with zero returns to Vendedor. The header line appears in the list box. Closing the window while running calls `mt_finishserver` once.